The days option in the export filter dialog lets a user pick a single day, but quote loading only fetches quotes when more than one day is asked for. A one-day request therefore probably comes back incomplete or empty with no hint why. The dialog should only offer day counts that quote loading can actually serve, and the end-of-day tests should follow that limit.

Today `FilterForm` sets `daysUpDown.Minimum` to 1, while `LoadQuotes` only fetches quotes for more than one day. I'll raise the minimum to 2 and put a short comment beside it saying why. Disabling or rejecting the export later would also work, but the spinner's lower bound is where the user makes the choice, so the limit belongs there. In `EodTests`, the `RunFilter` helper writes `Math.Max(days, 1)` into the spinner. Once the minimum is 2, a request for one day would set a value below `Minimum`, and `NumericUpDown` throws on that. I'll clamp to the control's own `daysUpDown.Minimum` rather than hard-code 2. That way the helper keeps following the dialog if the bound moves again. The `days == 0` case still selects the date-range radio button, and the clamp only keeps the spinner's value legal there.

The watch-list export test should pin down that the smallest request the dialog allows still works end to end. It will ask for 1 day, which gets clamped up to the floor, and expect the imported cash file to hold 2 lines instead of the 3 it expected with a 3-day request. It should still check the started and finished activity messages and the import and listing as before.